When the game server cannot be reached, or the connection drops while a register or login request is waiting, the account flow never finishes. It keeps waiting for a reply that will never come, and the player is stuck. The request should finish with a distinct network-failure result, so the login screen can report it and let the player retry.

Update runs each frame while State is Registering or logging in. If _answer is still null it just returns, so the only way out is for OnAnswer to fire for MSG.CMD_ACCOUNT_REGISTERSC or MSG.CMD_ACCOUNT_LOGINSC. If the connection fails or is lost first, the request sits in its waiting state forever. I want to check GameOnlineManager.MainConnection.State inside that null branch. If it is ConnState.Failed or ConnState.Lost, the request should end the same way a real answer does: set State to Done, with a new NetResult value, NetFailed, appended after EmptyPassword so the existing numeric codes keep their meaning. A timeout would be another option, but the connection already knows it is dead, so polling its state is direct and needs no timing constants.

Before giving up, I also unregister the answer handler. Which message to drop depends on whether State is Registering, which mirrors how the handler was presumably registered. Otherwise a stale OnAnswer could linger on the connection and fire later. The UI that reads LastResult probably needs a message for NetFailed, and that still needs a look. A test should take a request that is waiting with no answer, mark the connection Failed or Lost, and check three things: State becomes Done, LastResult is NetFailed, and a late reply is no longer handled.